When a poster on the 3D home page's recommend card is clicked, the video page's show record should name that click (page, block, "vr_play" seat), but today the click is recorded too late for that. Also, the card should start on its first page whenever it is shown again.

In the poster click handler, ViewMgr.SwithchToView opens the video page first, and only then is OnRseatPositionClick sent to the statistic service. The video page's show record should name the click that opened it: the poster's seat, with "vr_hmpg", "vr_rec" and "vr_play". It probably reads the last click when it is shown, so with this order it sees a stale click or none. I would rather reorder the two calls, so the click is recorded before the switch, than pass the seat data into VideoInfoData. The page, block and index values stay the same.

OnShow sets mNav and activates the widget but never resets mPage. A card that was swiped keeps its old page when shown again, so I set mPage to 0 there. I still need to check that the posters shown are redrawn from mPage and do not stay on the old page. A test should click a poster on the card's first page and assert that the video page's show record carries those click fields.